When an operation is split into weighted steps, the status it reports is simply the text that some step last set. After a step finishes, its old text stays on as the operation's status. Steps running at once overwrite each other, and a status set on the operation itself is replaced by its steps. The operation should report its own status when it has one. Otherwise it should report what an unfinished step is doing, so that users see the current activity and not a stale message.

Right now each step is built with a back-reference to its parent, and the `Status` setter copies every new value up the chain. The parent only stores whatever was written last. It never learns when a step completes, so a finished step's message stays as the operation's status. A parent's own status is also overwritten as soon as any step writes. Pushing more events upward, such as clearing the text on completion, would still leave the parent's text dependent on write order. I would rather compute the status on read. The getter takes the parent's own `status` if it is set. If it is not, the getter looks at the steps that are not completed and returns the status of the newest one that is not empty. It reads `step.completed`, which I expect the steps already track for progress.

Once status is computed this way, the parent field and the private constructor can go. `Bind` then builds steps through the public constructor with the same `CancellationToken` and `UpdateIntervalMs`. The getter locks the parent and then each step's own getter locks the step. That is always parent before child, so the lock order stays consistent. Edge cases are nested steps, empty strings (which are skipped), and a parent whose status is cleared back to null. A test should pin down that a finished analysis reports "Done." rather than the text of its last step.